The normal (non-alarm) reading color in the data label is set with a raw Color.FromArgb(0, 0, 0) in two places, and the tests assert against the same literal. This is hard to read at a glance. I want the plain-black intent to be obvious everywhere, with the displayed color unchanged.

Today the form sets labelData.ForeColor to Color.FromArgb(0, 0, 0) in two places: in the Invoke block that writes the text and in the else branch of the alarm check. One uses the fully qualified System.Drawing.Color and the other doesn't. The tests assert the label's ForeColor.ToArgb() against Color.FromArgb(0, 0, 0).ToArgb(). Nothing is broken. The literal simply hides that this is "normal black text" as opposed to the alarm color.

I'll switch all of these to Color.Black in the form and in both test files so the code and the assertions read the same way. One subtlety: Color.Black and Color.FromArgb(0, 0, 0) are not equal under Color's == operator, because one is a named color and the other is not. Their ToArgb values are identical, though, and the tests already compare ToArgb(). So the assertions stay valid, and they still pin down that a sub-threshold reading renders black. I'd avoid comparing Color structs directly anywhere, and any other code that compares ForeColor probably deserves a quick look.